The chat requests list can show duplicates after a refresh, and the user search list can show the same user twice when the search text changes quickly. Refreshing or searching should always leave each list with exactly one copy of every entry.

RefreshCommand uses a synchronous lambda that calls GetChats and GetRequests without awaiting them. IsBusy goes false at once, and another refresh can start while the first is still running. GetRequests clears Requests before awaiting client.GetChatRequests. If two calls overlap, both clear, then both append, and the list ends up doubled. GetUsers has the same clear-then-await order, so two quick changes to the search text can both add their results to Users.

I make the lambda async and await both loaders, so IsBusy stays true until they finish. In each loader I move the Clear to after the awaited fetch, so the clear and the refill run back to back with no await in between. Overlapping calls then replace the list instead of adding to it. The tests should check that Requests.Count stays at one after a refresh, and that two fast search changes leave a single matching user in the list.